The fullscreen ad in AdIconScript auto-shows one time more than configured. A `fullscreenCount` of 2 currently lets it appear three times, so the setting doesn't mean what it says. It should cap automatic shows at exactly `fullscreenCount`.

Separately, `RunOnMainThread` is meant to be called from background threads such as ad SDK callbacks. Its intake list isn't synchronized with `Update`, which drains it. A callback added while `Update` is moving the list can be lost or corrupt the list. Queuing work from any thread should be reliable.

Right now the auto-show gate compares `count <= data.fullscreenCount`. The comment even spells out that a value of 2 admits counts 0, 1 and 2. The count is incremented when a show is scheduled, so the ad appears `fullscreenCount + 1` times. That is an off-by-one against what the setting's name implies. Changing the comparison to strict less-than makes counts 0 through `fullscreenCount - 1` pass, which is exactly `fullscreenCount` shows. The comment needs rewording to match. Two edge cases follow from this. A `fullscreenCount` of 0 now means the ad never auto-shows, where before it allowed one. Players who already have a stored count equal to the limit also stop seeing it. I should probably check whether any configured values were padded to compensate for the old behaviour.

For threading, `Update` copies `temporaryRunnable` into `RunnableList` and then clears it, with no synchronization. `RunOnMainThread` does a Contains-then-Add on the same list. A concurrent add can land between the copy and the Clear and be dropped. It can also throw or corrupt the `List` internals. I'll lock on `temporaryRunnable` itself in both places. In `Update` the lock covers the whole copy-and-clear. In `RunOnMainThread` it makes the duplicate check and the add atomic. A separate lock object isn't needed, since the field already holds the shared list. Callbacks still run from `RunnableList` outside the lock, so a runnable that calls `RunOnMainThread` won't hold the lock during execution. `RunnableList` is only touched on the main thread. I should confirm `temporaryRunnable` is initialized before either method can run, since locking on null throws.

Tests should pin down the show count: with `fullscreenCount` 2, exactly two auto-shows, and with 0, none. A stress test that enqueues runnables from a background thread while `Update` runs should show that every queued runnable gets carried into `RunnableList` exactly once.